Some stock kinds are known under more than one name: Build and Gear refer to insurance, Resource3 to a resource count, and ResourceCard to a locker whose key is given to the client. Today each name has its own separate number, so goods are treated differently depending on which name was used. Each of these names should mean exactly the same stock kind it stands for, with the same caption and unit.

At present the StockName enum gives Build (87), Gear (114), Resource3 (138) and ResourceCard (139) their own values. Code that checks for Insurance, ResourceCount or Locker therefore does not match them. The insurance transaction builder, which sells the receipt line with the client's personal data, is registered under Gear, so the names and the stock kinds point to different values. I am making each name an alias of its real member. Mapping them case by case at every call site would have to be repeated everywhere. Because attributes are read per field, and an aliased value may resolve to either name, I am copying StockNameCaption, SkiGood and MesaureAttribute.Count onto every alias so that both names give the same caption, ski-good flag and count unit.

The seller's switch now sends ResourceCount to SellResource alongside ResourceCard. Since ResourceCard now equals Locker, any switch that also has its own Locker or Insurance case will no longer compile, so I still need to look through those switches. I also need to check whether the old numbers 87, 114, 138 and 139 are stored anywhere. Tests should confirm that each alias equals its target, that reading the caption through either name gives the same text, and that a ResourceCount good is sold through SellResource.